Exporting the corrected (final) Excel workbook from a correction workbook can produce a broken file. When the correction workbook was re-saved with a small style table (for example, one cell format), the final workbook takes that style table as is. Meanwhile its cells still carry style indexes from our own layout, and those indexes point past the end of the table. Excel then reports the file as damaged, or the formatting is wrong. Every cell style reference in the final workbook should resolve to an entry in its own style table.

Today, when the workbook is written, the code checks whether the correction source exists and is a different path from the output. If so, it reads that file's xl/styles.xml through ReadStyles and passes it to WriteWorkbookSafely in place of CreateStyles(). The regenerated sheets are built by BuildSheets, and their cells probably use style indexes that match CreateStyles(). The kept sheets from ReadCorrectionSheets carry whatever indexes they had. A foreign stylesheet therefore doesn't match the generated cells. If the user's spreadsheet tool pruned cellXfs, some `s` attributes point outside the table.

I could remap indexes or merge the two stylesheets. That is a lot of work and easy to get wrong for very little benefit. The simplest correct choice is to always write CreateStyles(). I will drop preservedStyles and delete ReadStyles, since nothing else uses it. The cost is that custom formats the user added to kept correction sheets may stop pointing where they did. Those kept sheets still need a look to see whether their own `s` values can go past our table. The test covers this.

For the test I extend the existing export job test. After the correction workbook is produced, I rewrite its xl/styles.xml to a cellXfs holding a single `<xf/>`. Then I run ExportCorrectedExcel to a new path, count the cellXfs children in the output, and assert that every `c` element in every worksheet has an `s` (default 0) in the range from 0 to count−1.